The RECT struct used for interop with the native camera library is laid out as 32 bytes. The native side uses 16 bytes. As a result, every field after WinRect in DisplayWindow is read from the wrong offset, which breaks display settings. The C# layout needs to match the native one.

RECT currently declares left, top, right and bottom as C# long, which is 64 bits each, so with sequential layout the struct takes 32 bytes. The native RECT uses 32-bit fields, so its size is 16 bytes. When DisplayWindow embeds WinRect and gets marshalled, every member after it shifts by 16 bytes, and the values from the native library come out as garbage. This is probably a mix-up between the C long, which is 32 bits on Windows, and the C# long. The fix is to declare the four fields as int. The doc comment also needs to change, because it currently says 64-bit and 32 bytes.

I keep the plain Sequential layout and don't add explicit offsets or a Size attribute, because correct field types are enough. Any code that assigns long values to these fields will now fail to compile and needs a cast, so those call sites need checking. A test should check that Marshal.SizeOf of RECT is 16 and that the offset of the first field after WinRect in DisplayWindow matches the native layout.